In the TestUi test helpers, Errors and Logged each carry their own copy of the code that subscribes to Application.logMessageReceived, runs an action, and unsubscribes in a finally block. Remove the duplication so both helpers share one implementation and keep exactly their current behaviour.

Right now Errors builds a LogCallback that keeps only messages whose type is LogType.Exception or LogType.Error. Logged builds one that keeps every message and passes the list into its action. Both then repeat the same steps: add the callback to Application.logMessageReceived, run the action inside try, and remove the callback in finally. If one copy drifts, for example by losing the finally, a test that throws would leave the listener attached and it would pick up messages from later tests.

I'll pull those steps into a private static Listening(LogCallback, Action) helper. Each public method keeps its own filter and result list. Logged wraps its Action<List<string>> in a closure so the shared helper only needs a plain Action. Return values and filtering stay the same. What matters to test is that the handler is detached even when the action throws, and that Errors still ignores warnings and plain logs.